The viewer's table-of-contents panel does not build against the rest of the viewer code. Its internal members go by names that the calling code does not use: the new code that clears the tree when a document starts loading, for example, calls `ClearTOC`. The panel's internal members should answer to the names their callers use.

Today the panel exposes its tree as `TocTreeView`, its tab control as `TabContainer` and the document setter as `CurrentDocument`. It also has `ClearNodes`, `ResizeSplitter` and `SelectedTabIndex`. The new partial `TableOfContents` code hands `ClearTOC` to `BeginInvoke` from `document_InProgressChanged`. Other callers probably expect `tree`, `listbox`, `Document`, `Splitter` and `SelectedTab`, so the mismatch is only in naming. I rename these members in place and keep their bodies as they are: the getters still return `tocTree`, `tab` and `splitter`, `SelectedTab` still reads and writes `tab.SelectedIndex`, and `ClearTOC` still returns early when `tocTree` is null.

I could keep the old members and add forwarding aliases instead, but that leaves two names for each thing on an internal surface with no outside users. Some of the wanted names are odd. It is unclear why a `TabControl` property is called `listbox`, but matching the callers matters more than tidying. Every internal caller of the old names still needs a search and an update. A test should confirm that the project compiles. It should also check that a document whose `InProgress` becomes true empties the tree through `ClearTOC`, and that `SelectedTab` round-trips the tab index.